Several model classes in the SignIn.Core namespace carry using directives for namespaces they no longer reference, such as importing, billing, HYNet, invoice framework and custom utility namespaces. This clutters the files and suggests dependencies that are not there. Trim these files to the namespaces they actually use, without changing any behaviour.

This file imports SignIn.Core.Importing, SignIn.Entity.CheckValidator, SignIn.Entity.ExpressionInfos, several SignIn.Framework sub-namespaces (Billing, HYNet, Invoices, Properties) and SignIn.Utils.Custom. Nothing in the class body probably needs them any more. The remaining set still covers what it does use: Common, Enums, Filters, Core.Interface, DataAccess.Interface, Entity, Entity.Import, Entity.Invoices and Framework. Sibling model files have the same clutter, so I am cleaning those in the same pass rather than one at a time. Removing usings is only safe if no type silently resolves through them, so I still need to check for extension methods, because dropping one of those namespaces would break call sites without any obvious type name to spot.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguities.

The wider work moves model interfaces into SignIn.Core.Interface, decorated with AutoDownload and AutoUpload attributes. It also renames the currentPage argument to pageIndex at one GetPagerByFilter call. A full build therefore also confirms those call sites line up.